When the launcher starts with the Steam setup active, the two path labels should show the renamed Steam folders for the original and modded game. Right now they briefly show them and are then replaced by the plain saved paths, so the window shows the wrong folders. The same late overwrite can also wipe any message the start-up code puts in those labels. Separately, pressing Apply builds a registry access rule that nothing uses, and it should not.

In the window's start-up code, the Steam branch sets lblOnlinePath and lblSoloPath from Properties.Settings.Default.steamOri and steamMod. Later, after the RAGE hook check and again at the very end after the GTAVLauncher.exe check, the same labels are set unconditionally from GTAV and GTAVMOD. So in Steam mode the Steam paths never survive the load. Those last assignments also run after the folder checks, so any text the earlier code puts in the labels, such as the red "Folder not found" notice, is probably replaced too. I still need to confirm where that text is set.

I could guard the two later assignments with the Steam condition, but it is simpler to decide the labels once. I'll give the existing Steam condition an else branch that sets the plain GTAV and GTAVMOD paths, and drop both late overwrites. The later checks then only enable or disable controls and show messages. The first branch decides the display, and nothing after it undoes that.

In btnApply_Click_1, a RegistrySecurity with a WriteKey rule for the current user is built and probably never passed to any key call. I'll remove it and check that nothing else in the method refers to rs.

Tests should open the window with plain saved paths and confirm the labels match them. They should open it with the Steam checkbox saved and confirm the labels show the Steam folders after a restart. When folder selection is cancelled, they should confirm the labels keep the "Folder not found" text in Firebrick. Apply should still update the registry InstallFolder value.